When a hex cell in the ATB battle view gets its "all checked" update several times in quick succession, the selection blink seems to stack or flicker erratically. Each update should restart the blink cleanly, so only one blink plays at a time.

Right now OnAllChecked sets the background colour and, if the component is active and enabled, calls StartCoroutine(BlinkOnSelection()) with nothing to guard it. Nothing tracks a blink that is already running. If the model is checked again before the previous blink finishes, a second coroutine starts next to the first, and both probably write the cell colour every frame. That would explain the jittery blink and the colour left in a wrong state. I'll store the Coroutine handle in a field. Before starting a new blink, I stop the old one if it exists. This is less work than adding a "blinking" flag and checking it inside BlinkOnSelection, and restarting the blink seems the right reaction to a fresh selection.

Edge cases: once a blink finishes normally, the handle still points to a coroutine that has ended. Calling StopCoroutine on it should do nothing harmful, but that needs a check. A blink that is stopped partway leaves whatever colour it had set. That is probably fine if BlinkOnSelection starts from SetCellBackgroundColor's colour, but I should confirm it. A test should fire OnAllChecked twice quickly and assert that only one blink is running and that the cell ends on the expected colour.